Some instruments arrive from the venue with status "LIVE" in uppercase. The live check compares case-sensitively, so these instruments are treated as not tradeable and get skipped. "LIVE" should count as live like "live" and "active", and the documented contract should say so.

Instrument.IsLive is true only when Spec.Status is null, "live" or "active". The comparison is exact, so an uppercase "LIVE" falls into "not live". The doc comment on InstrumentSpec.Status states this strict rule. I could switch to a case-insensitive comparison, but that would also accept "Live", "ACTIVE" and other spellings. The contract is deliberately case-sensitive, so I am adding exactly one more accepted spelling. Everything else stays not live. I am updating the Status doc comment to list "LIVE" too.

The comment above IsLive still says ingest filters universe->>'status' to exactly two values. That probably needs a look: if ingest drops "LIVE" rows, this change alone won't bring those instruments in, and the comment becomes stale. Tests should pin down that null, "live", "LIVE" and "active" count as live, while "Live", "ACTIVE" and an empty string do not.